In the test host scene, swiping between prizes on the prize page never finishes, because the scroller's animations have no page object to report back to. A test needs to simulate a swipe and see the selected prize change, then confirm it is restored on the next launch.

The host builds the scene by hand. It adds a PrizePage child with a Scroller, PrizeControl and other controllers, but it throws away the returned object. In the real game the scroller's AttachedGameObject is probably set in the editor. Here nothing sets it, so the scroller's animations, which report back through that object, probably have nowhere to go. A drag then never settles on the next prize. The new launch test drives OnBeginDrag, OnDrag and OnEndDrag on Main.Instance.PrizeScroller and waits for CurrentlySelectedPrizeID to change, so it depends on this wiring.

I'll keep the return value of Child and set the Scroller's AttachedGameObject to the page itself, with a short comment saying why. That matches what the scene would provide. Changing Scroller to fall back to its own gameObject would alter game code just to suit the test host. The test should pin down that a left swipe changes the selected prize, and that a second launch in the same folder brings back that prize without creating a new account.